The test harness restarts the game many times in one process and needs each start to begin from the same static state the game had before it first ran. Today, static state left over from one run can change how the next one behaves, especially with the new runner chase scenes, which also need registering so the harness can boot into them. The runner tests (kill counts, solved and opened flags, scene changes) should pass whatever order they run in.

Right now `Start` walks every non-generic type in the game assembly. If a type has a type initializer, it invokes it again through reflection. If not, it sets every static field that is neither literal nor init-only to its default value. Re-running a static constructor repeats all of its side effects and reassigns readonly fields too, not just the mutable state I want to restore. And a type without one only gets zeroed, not put back to any value it was given by other code. So the idea of "initial state" differs from type to type, and the runner code, with its singletons, kill counters and flags on GameStateScript, probably depends on that in ways that leak between tests.

I'd rather capture each mutable static once, on the first `Start`, and restore exactly those values on every start. The snapshot is taken before `Engine.Boot` runs, and reading the fields forces their type initializers, so the captured values are the real post-initializer ones. I keep the same filter, non-literal and non-init-only, so readonly fields are no longer touched. Arrays need care. If I store the reference, the game mutates it in place and the "snapshot" drifts, so I clone when capturing and clone again when restoring. Dictionaries get the same kind of problem. I replace them on restore with a fresh empty instance of the same runtime type. That does not bring back any entries a dictionary started with, and other mutable reference types such as lists are still restored by reference. Both are worth a look.

I also have to register `RunnerScenes` next to the other scene groups so `Game.At("MiniGameRunnerTutorial")` can boot there. Tests should run runner scenes back to back in the same process and check that kill counts and GameStateScript flags start fresh each time.